When the viewer service answers with an error status and a body that is not valid JSON, such as an HTML error page or plain text, the CLI fails while parsing that body. The user then gets a JSON parsing failure instead of the intended service error. The CLI should still report the usual service error message in that case.

After a non-success status, the method reads the body with ReadFromJsonAsync<JsonDocument>. If the root is an object, it takes the first string value among three candidate keys, and if none is found it falls back to one of two default messages, one for status 501 and one for everything else. Then it throws ServiceCliException. If the body is not JSON, a JsonException probably escapes from the read, so the ServiceCliException is never thrown and callers see a raw parse error.

I'll set message to null up front, wrap the read and the key lookup in a try, and catch JsonException with an empty handler. That way the existing null-coalescing fallback picks the default message. I'm catching only JsonException, not all exceptions, so cancellation through the token still propagates. Whether a missing or wrong content type throws something other than JsonException still needs a look. Tests should check that an HTML or plain-text body with status 501, and with another error status, each give ServiceCliException with the matching default message, and that a JSON object body still shows its message.